The panel-placement check in the enumeration code decides whether a panel fits inside an outline by testing its corners against two separate conditions: inside the contour, and not inside a hole. Other code tests the same "inside the usable outline" question in other ways, so their results can disagree. Placement should use one consistent definition of "inside the outline".

Right now the fit check builds a Rect, shrunk by 1 on each side, from the panel size and its margins. It then requires every corner to pass DemandOperations.PointInsideContourOutline and to fail DemandOperations.PointInsideOutlineHoles. Separately, it rejects any area that strictly contains a point of a gap shape. Doing the contour-and-holes test inline here means this rule can drift from whatever the rest of the code treats as "inside the outline", for example in how boundaries or holes are handled.

I will route each corner through a single DemandOperations.PointInsideOutline call so the whole project shares one rule. That method probably needs to be added or checked in DemandOperations, and it should give the same result as contour-inside and not-in-hole. The gap-shape test stays as it is. Tests should cover corners inside a hole, on the contour edge, and fully inside, and confirm the results match the old logic.